The data-store lookups in this procedure's two constructors cast each result to the fully qualified GeneXus.Data.IGxDataStore. The file already works inside the GeneXus namespace family, and newer procedures write these casts as plain IGxDataStore. The fully qualified spelling adds clutter and is inconsistent with the rest of the code. The lookups should read the same way as elsewhere, with no change in behaviour.

Both constructors fetch three stores by name: "TELLAVIO_MASTER", "Master" and "Default". The default constructor reads them from a fresh GxContext after DataStoreUtil.LoadDataStores. The constructor that takes a context reads them from the caller's context. Each result is cast with the fully qualified GeneXus.Data.IGxDataStore. Nothing is broken. The spelling is just noisier than in the newer procedures, such as pgetdesccosto, which import GeneXus.Data and use IGxDataStore directly (that one even drops the cast). I keep the casts and only shorten the type name, so each line stays the same apart from the qualifier and the edit stays minimal.

Before shortening, I need to check that this file's using directives include GeneXus.Data. That block probably matches the other procedures, but I should confirm it. Otherwise the short name won't resolve and the build fails. I also want to be sure no other IGxDataStore is visible here that would make the name ambiguous. The fields dsTELLAVIO_MASTER, dsMaster and dsDefault should keep the same declared type. There is no runtime behaviour to test. A clean compile and an unchanged run of execute, the entry point taking aP0_EvId, against the three stores are enough.